Opening a model from the command line (`GalreTo.Modeler.Portable.exe model`) does not load it. The window comes up empty, and without a licence file no error appears either, though the load should end in exactly one licence error box. The modeler's code editor has a second problem: its text box does not fill the editor, so a method's query cannot be seen over several lines. Both should be fixed. A model given on the command line should load once, as soon as the window shows. The query text box should take the editor's full height.

The portable modeler's `Main` form picks up the command-line file in its `OnPaint` override, guarded by `_firstTime`. Argument 0 is the executable, so it checks for a second argument, checks that the file exists, sets `_fileName` and calls `Reload`. The trouble is that the form's own surface is covered by its panels and menu, so the form itself may never get a paint. When that happens, the load never starts and the user just sees an empty modeler. Under the no-licence setup that means no error box at all, when there should be exactly one.

I'll move the trigger to `OnShown`. It fires once the window is first displayed, which is the moment the old comment was aiming at anyway: the window should already be visible when loading starts. I could force a paint, or hook one of the child panels' paint events, but that depends on which control happens to be on top and still ties loading to redraws. `OnShown` states the intent directly. I'll keep `_firstTime` and clear it before calling `Reload` instead of after. The old order let a load retry on the next paint when a debugger was attached and `Reload` threw. Clearing the flag first makes the rule simply "attempted once", and the comment should say so.

Loading on show has a side effect for the existing test that builds `Main` inside the test runner and calls `SafeReload` through reflection. `Show` now reads `Environment.GetCommandLineArgs()` right away. In the runner, argument 1 is probably some existing path that is not a model, so the form would try to load it. That test therefore has to set `_firstTime` to false through reflection before `Show`, and only then set `_fileName` and invoke `SafeReload`.

The real symptom only appears when the process is started the way a user starts it, so I want a test that runs the exe under mono with a model path. It should then count top-level windows titled "CodeFluent Entities - Portable Modeler Error". Those boxes belong to another process, so I'll query the X display through libX11 (`XOpenDisplay`, `XQueryTree`, `XFetchName`), freeing the name strings and the children array and closing the display. The test polls every 500 ms, up to 120 times, until a box appears or the process exits. Then it waits two more seconds so that a second box would have time to show, and asserts exactly one. That pins down both failures: no load at all, and a load repeated more than once. The process is killed in a finally block. This test assumes a Linux X session with mono available.

The second problem is the code editor. `CfqlEditorControl` hosts a `TextBox` that does not take the editor's full height, so a query shows on a single line. The fix lives in the editor control's layout, and the exact cause still needs a look there. The test hosts the control docked to fill a form, shows it, pumps events, and walks down the first child controls to the `TextBox`. It then asserts that the box's height equals the editor's client height.

Elsewhere, adding a CFQL or snippet method from the surface passes `null` as the method name to `CfqlMethodForm` and `SnippetMethodForm`. The name the user typed in the choose dialog is lost. I'll pass `choose.MethodName` to both.